In ResetFirstRewardItemIndex, the loop over the arena master records calls each record `cah`, a name that says nothing about what it holds. It should be renamed so the loop reads clearly as iterating master battle entries, with behaviour left exactly the same.

ResetFirstRewardItemIndex walks MasterData.Areana.recoards and skips the None id. For each other record it calls GetOrAddBattle with the record's id. It then sets firstRwdItemIndex from Utility.LotteryByRateArray over _firstRewrdItemRates against a fixed total of 100. The loop variable `cah` is opaque, and the reason for the name is unclear. A reader has to work out that it is a master battle record, and that matters because `battle` holds the runtime counterpart on the very next line. Calling it `mstBattle` puts the master/runtime split on the page.

This is a pure rename. The skip condition, the lookup, the 100 total and the comment on it all stay as they are. I'm using the same name in the ChampionShip and ExAreana versions of this method so the three read alike. I'm also clearing a few other vague locals nearby. No new test is needed, since logic and outputs are unchanged. Existing behaviour checks should pass as they do now, and a compile confirms nothing still refers to `cah`.